In the built island scene, the admin panel's console and FPS toggles have nothing to act on, because the scene island carries no console or FPS counter object for them to switch. The island should come with both, hidden until the panel turns them on, so that the toggles actually work.

BuildIsland creates the SceneIsland root, then the SceneLoadManager, TOD_Sky/TOD_Weather, PullObjects and the rest. SceneIsland's consoleObj and fpsObj are never assigned. The admin panel wires ToggleUseConsole and ToggleUseFPS to ToggleConsoleOnValueChanged and ToggleFPSOnValueChanged. Those handlers probably set the island's objects active or inactive, so with the fields unset they have nothing to work on, and probably throw.

I'll create two children under the island's own game object, "Console" and "FPS", both inactive, and assign them to the two fields. Putting them under the island keeps them in the island scene with everything else. Starting them inactive matches a game that only shows them once the panel asks for it. A test should build the island, turn ToggleUseConsole and ToggleUseFPS on and off, and check that each object's active state follows its toggle and that both start off.